In the web service repository that handles incoming packets, the `PacketType.SanadStatusReport` and `PacketType.VisitorArea` cases deserialize their payloads into locals named `obj1` and `obj2`. Both cases appear in two places. The names say nothing about what was deserialized. Anyone reading or changing these branches has to trace the `FromJson` call to learn which web entity is in hand. Please give these locals names that state their type, keeping behavior exactly the same. This matches the naming cleanup going on elsewhere in the shared entity cache code.

Today, in both packet-handling switches, the `SanadStatusReport` case calls `PacketParser.Json.FromJson<WebSanadStatusReport>(serializedData)` and stores the result in `obj1`. It then hands `obj1` to `SanadStatusReportMapper.Instance.MapAsync` along with the context guid and a new `SanadStatusReportBusiness`. The `VisitorArea` case does the same with `WebVisitorArea`, `obj2` and `VisitorAreaMapper`. The numbered names are opaque, and because the pattern repeats, the same meaningless names show up in two separate switch blocks. Readers lose track of which payload is which. The same kind of numbered local, `str1` renamed to `payerName`, is being cleaned up in a business class as part of the same effort.

I'll name each local after its deserialized type: `webSanadStatusReport` and `webVisitorArea`. That mirrors the generic argument, so the name is unambiguous without a comment. I considered hoisting the deserialize-and-map steps into a shared helper, since the two switches repeat them. That would change structure and widen the review, though, and the goal here is readability only. A plain rename keeps the work mechanical.

In C#, all case sections of one switch share a single scope. The new names must therefore not collide with any other local in either switch block, including other cases that may declare similarly named variables. That still needs a check when I apply the rename. Each use sits next to its declaration, inside the argument list of the `MapAsync` call, so only that argument changes. The mapper calls, the business objects and the `result.AddReturnedValue` handling stay untouched. No behavior changes, so there is nothing new for a test to pin down. A successful build, plus any existing tests around these packet handlers still passing, confirms the rename is complete.